The upload queue's states exist twice in the SyncConflictType enum: PreUploadQueued, UploadStarted, Upload_Cancelled, Upload_Error and Uploaded sit beside UploadQueued, UploadStarting, UploadCancelled, UploadError and UploadSuccess as separate values. Each state should have a single value, and the host's names should still compile.

Right now PreUploadQueued, UploadStarted, Upload_Cancelled, Upload_Error and Uploaded are declared as members in their own right, so each one gets its own underlying number. Code that sets UploadStarted gets a different value from code that checks UploadStarting. A comparison or switch written against one spelling then misses a status set with the other. The enum already deals with this kind of thing by aliasing: ServerChangedLocalChanged points to LocalChange_ServerChange. I'll follow that pattern and make each host-style name an alias of its canonical member (PreUploadQueued to UploadQueued, UploadStarted to UploadStarting, Upload_Cancelled to UploadCancelled, Upload_Error to UploadError, Uploaded to UploadSuccess), placing them at the end of the enum under a comment. I'm not deleting them, because callers outside this file may still use those names.

There's a catch. Once the names are aliases, a switch that has case labels for both PreUploadQueued and UploadQueued won't compile, since the two labels now carry the same value. So the client's status-text switch should use only the canonical names, and the places that set UploadStarted should use UploadStarting. Removing members from the middle of the enum also renumbers everything after them. Any value that has been persisted or sent over the wire as an integer probably needs a look. A test should check that each alias equals its canonical value and that every canonical upload state maps to its status text.